When an integration result has two peaks with the same name, such as several unnamed peaks, saving the chromatogram fails. The error is only logged, and no history data or new chromatogram entry is recorded, even though the files are already written. Saving should succeed.

Right now the loop over the first i peaks fills the `sets` dictionary with `sets.Add(peak.Name, ...)`. `Add` throws on a duplicate key, so any repeated name aborts the save. According to the existing comment, the exception is only logged. `HelperDAL.Action_AddHistoryData` and `Action_AddNewChromatogram` never run, yet the export files above have already been written. Unnamed peaks are the usual way to hit this, since they probably all share an empty or default name.

I am switching to the indexer assignment so that a later peak overwrites an earlier one with the same name, and the last peak wins. I could guard with `ContainsKey` and keep the first, or make the names unique with a suffix. Either one still drops or reshapes data, and the indexer is the smallest change that keeps the history call reached. Rounding to 3 places stays as it is. A test should feed two peaks with the same name and check that the history receives one entry holding the later concentration. It should also check that the chromatogram callback fires.